When the network manager is in debug mode but no server is enabled, any request made through it, such as starting a stage, is dropped. No callback ever fires, so the game can't be exercised offline in debug mode. In debug mode, requests should be answered with a blank, successful response carrying the matching request id.

Right now `_request` in `AcNetworkManager` returns 0 immediately whenever `m_enableUseServer` is false. Debug mode is set through `SetDebugMode(true)` and stored in `m_isDebugMode`, but this early exit ignores it. So a call like `RequestNetworkStartStage` never reaches whatever debug handling exists further along, and the registered callback is never invoked. The smallest fix is to let the request through when either the server is enabled or debug mode is on. I'd rather not add a separate debug path that duplicates the request machinery. I still need to confirm that the rest of `_request` and `Update` really produce a blank answer in debug mode rather than trying to reach a real connection.

I'll write a test that turns on debug mode and registers a StartStage callback. It checks `IsReady()`, issues the request with empty lists, and calls `Update` once. It then asserts that the answer is non-null, that the header's `RequestId` equals the returned id, and that `result_code` is 0. The callback has to be unregistered in a finally block so it doesn't leak into other tests.